The QSPD trend setup allocates two arrays sized to the close-price count for shortPro and longPro. CalcQSPD then replaces both through out parameters, so those allocations are wasted, and the accompanying comment misleads readers about array sizes. Remove the waste and the confusion.

Before calling IndicatorAnalysisFunction.CalcQSPD, the method creates shortPro and longPro as new double arrays of length priceSeries.Close.Count. Both are passed as out arguments, so whatever CalcQSPD assigns overwrites them, and the initial arrays are never read. The comment concedes this, but it also says the sizes "show the length the caller expects." That hints at a contract the code does not enforce. It costs two per-bar allocations on every setup and may lead readers to assume output lengths that CalcQSPD might not honor.

The fix is to declare shortPro and longPro without initializers, the same way maxYLine, baseLine, colorValue and colorData are already declared, and to drop the comment. C# definite assignment through out guarantees they are set before use, so behavior is unchanged. If code further down truly depends on the arrays matching Close.Count, that assumption belongs in CalcQSPD itself and is probably worth checking there. A test could assert that the produced series are identical before and after.